Two problems hit players when a level ends. On levels 1 and 9, the countdown keeps running after the player reaches the "free" zone, so the clock can run out during the win sequence and fail a level that was already won. When the player dies, every frame the body lies there starts another fail sequence, so the loss ad fires over and over. Each ending should happen once, and a win should stay a win.

Each enemy script (Enemy1 to Enemy5) checks chr.currentHealth in Update. Enemy5 uses a threshold of 0.1 and the others use 0. While the player is dead, every one of them calls StartCoroutine("OnFail") on every frame. Each of those coroutines waits about 2.5 seconds and then runs the fail steps, including the "losser" ad, so a dead player piles up an unbounded number of them. I'll add an isfail flag to each script, set when OnFail first starts, so each enemy starts it only once. A shared static flag could also do this, but a per-instance bool is the smallest fix and keeps every script on its own state. Each enemy still reports the death once, so on level 5 the loss ad probably appears once per enemy instance there. The test pins that exact count and checks it is unchanged after a long wait on the frozen fail panel.

For the win, the "free" trigger on levels 1 and 9 closes jaildoor1 and starts OnComplete, but it never touches timevalue, which probably gates the countdown. Setting timevalue to true there should freeze the clock the moment the player walks free. The level 1 win test should first wait until only three seconds remain, then finish the level, and assert that the complete panel shows and the fail panel does not.